On this form, the two small 22×22 icons on the row at y 310 sit in each other's places. Each probably appears beside the wrong field, so users pick the wrong one. Each icon should sit next to the field it belongs to.

Right now the designer places pictureBox2 at (262, 310) and pictureBox1 at (542, 310). Both are 22×22, with TabIndex 36 and 38. The two positions have simply been given to the wrong controls. Each icon is probably hooked up in the form's code to open its own master screen, such as the locality or geography screens now being built out. I still need to check those handlers to confirm which icon belongs to which field.

I could instead swap the images or the click handlers between the two controls. I'd rather exchange only the Location values. The names, handlers and any code-behind references to pictureBox1 and pictureBox2 then keep meaning what they mean now, and nothing else on the form moves. Size, Name and TabIndex stay as they are. A check should open the form and confirm each icon sits beside its own field and opens the expected screen when clicked.